When the weekday is computed for a negative tick count, the code first builds several DateTime values that are then thrown away. The result does not use them. This wasted work should go, in every copy of this logic, and the returned weekdays must stay exactly the same.

In the `sign < 0` branch, the code builds `new DateTime(-utcTicks)`, reads its `Year`, and builds the first days of that year and the next. It then combines their ticks with `utcTicks` into one more `dateTime`. The branch then returns `new DateTime(utcTicks + DateTimeMaxValueTicks).DayOfWeek`, so none of those values are used. They are leftovers that cost work and make the branch look as if it depends on calendar years. I'm deleting them and keeping the return line and the positive path, which still assigns `dateTime`. The same dead sequence sits in the sibling types in this namespace, with locals such as `relativeYear`, `AbsoluteYear` and `yearBase` that also become unused. Those get the same cleanup.

None of these DateTime calls is checked for exceptions or side effects. Removing them leaves behaviour unchanged, provided they never threw for inputs inside the wrapped range, which I believe holds. A test should pin down the weekday for small negative offsets such as minus one day and minus seven days. It should also cover values just inside the cycle bound on the negative side, and confirm that positive inputs give the same weekdays as before.